The managed interop interface for the scanner plugin control does not let callers read several read-only values: the device list, version, platform/flatbed/feeder/duplex support flags, selected index, images, device and image counts, and fit zoom. The helper that wraps the plugin needs these to report version and zoom and to build the list of paper sources. Callers should be able to read each value from managed code.

Right now the interface in comLib declares members that pass values through a `ref object pVal` VARIANT parameter. It declares nothing for the control's read-only properties. So the helper code that reads `Plugin.version`, `Plugin.fitZoom`, and `isFlatbedSupported`, `isFeederSupported` and `isDuplexSupported` has nothing on the interface to bind to. The control exposes these through dispatch, and every value comes back as a VARIANT. I'll declare each one as a get-only property of type `object`, marshalled as `UnmanagedType.Struct` and tagged with its own `DispIdAttribute`. The IDs are 50, 67, 73–80 and 84. They have to match the control's dispatch IDs exactly. A wrong number would quietly read a different member or fail at call time, so I'll check each one against the control's type library. I'm keeping these as plain getters. Making them typed would assume a VARIANT type the control may not always return.

Because the values arrive as `object`, the helper has to cast. That means `(string)` for version, `(double)` for fit zoom and `(bool)` for the support flags. Read-write values such as zoom, panTool and autoCompress go through explicit `get_`/`set_` calls in the helper instead. The paper source already guards against an `IntPtr` result, so a numeric VARIANT can clearly come back in an unexpected form. Counts and the selected index could need the same care, and the helper code that reads them still needs a look. Tests should check the runtime type and value of each new getter against a live or mocked control. This matters most for the boolean support flags that drive the paper-source list.